Tests share static game state across runs. Talent and pet totals keep adding up from load to load. A guide step or a bot room's random hero can be left over from an earlier test. Tests should start, and restart, as a fresh process would, so that results do not depend on the order tests run in.

Today the GameTest constructor sets PLAYERPREFS_PATH and resets StubPlayer. The restart helper plays "quit", steps a frame, resets StubPlayer and boots again. Neither touches DataManager's static collections, which are summed on each load: talent_maxLevels, talent_Params, pet_params, pet_Params_display, charTrialsEndTime and myTalentTotalCost. So a second boot in the same process probably double-counts them. The private static m_guiding flag on GuideManager and RobotGameManager.charId also survive. A test can inherit a guide step that pauses the run, or a randomly drawn hero.

I'll put one helper behind both the constructor and the restart, so the two paths can't drift apart. m_guiding has no public setter I want to rely on, so I'll set it through reflection. Once the guide really starts from scratch, launches in RunObjectsTests and StageTests would stop at guide steps, so they need GuideManager.SetAllGuideFinish() first. Tests should check that a restart leaves talent and pet totals unchanged and that no guide step is showing.